Scheduled runs in the service's scheduler fall short of manual ones in three ways. An AI assistant's backup set, when its schedule falls due, uploads to the account root instead of the assistant's own "AI/<name>" folder under the device, where Backup Now puts it. The run then cannot be found when the activity log opens filtered to that set, and even the session that does show up has no list of the files it backed up. Server sets run through the job runner, such as disk image, report their result to clients as if they were manual runs. Scheduled runs should behave like manual ones in all three respects.

In the scheduler's run path, a server set (SQL, VMware and similar) goes to TCPIP.Instance.ProcessApplicationCommands with the trays' stop record as the message sent before the result. Nothing tells that method the job came from a schedule, so the result the clients get looks like a manual run. Every other set goes through EngineJob.Params with a destination of "/". For ordinary file sets that is fine. For an AI assistant's set it drops the files at the root, while the assistant screen's Backup Now sends them to the device's destination plus the assistant folder. The session record is written with WriteToXMLFile but without the set name. No item lines are kept anywhere, so the activity log has nothing to show when the run is opened.

For the server sets, I'm giving ProcessApplicationCommands an optional isSchedule parameter that defaults to false, so existing callers are untouched. It ORs the flag into result.IsSchedule, which leaves alone a result that is already marked. The scheduler passes true. I could have set the flag inside the runner for this command type, but the runner cannot tell a scheduled request from a tab's request. The caller is the one place that knows.

For AI sets I need the provider. The scheduled record carries only BackupsetName. An assistant's set name is its base name from AiAssistantPathScanner.GetBackupSetName followed by "_" and the profile. So I match the registered provider names on that prefix, case-insensitively, and only when setType is AI. If nothing matches, sProvider stays null and the destination stays "/". Plain sets therefore behave exactly as before. When a provider is found, the destination is objUtil.BuildBackupDestination for the user's computer name, with AiAssistantPathScanner.GetBackupDestination appended. This mirrors what the screen does, so scheduled and manual copies end up together. BuildBackupDestination takes an encryption string by ref, and I don't use it here. I could store the provider in the schedule record instead, but existing records lack it, so deriving it from the name works for schedules already saved.

For the activity log, WriteToXMLFile gets sch.BackupsetName as a trailing argument. I still need to check that the method accepts it and that the log filters on the field it writes. For the item lines, I add a second handler on AuthListOutputReceived. It pulls the fname attribute out of each record with Util.GetAttributeValue and skips empty ones. After the job, the lines are joined with newlines and appended under the app folder's IBCOMMON, current user, Session\Others, using the session's own name "SchBackup_<timestamp>". The main app's WriteLog probably keeps its logs there, so the log viewer's open-last should find the file without any changes of its own. The session name is built from dtStart, so the XML record and the item file share the same name.

Edge cases. If more than one provider's base name could prefix a set name, FirstOrDefault takes the first registered one. That is probably acceptable, but I should check the base names are distinct. An aborted or failed run still writes whatever lines were received, which matches what the counts report. An empty run writes an empty item file.

Tests should pin down all three outcomes. An AI set scheduled immediately and run through ExecuteSchBackup must leave its file under a path containing "/AI/<name>/". The activity log, opened with ActivityLogsSelectedBackupsetName set to that set, must show a single row with one file, and opening it must show the file name in the log text. Separately, the disk image server-set test should assert that the result it receives has IsSchedule set.